Timed share exceptions do not survive being saved and read back. Any entry carrying a date and time comes back garbled, because its time of day contains colons. Each timed entry should return with its name, interval and time intact. Only entries whose interval has elapsed should be marked as due for a scan.

Right now ParseTimeExceptions splits the whole string on every ':'. That character is also the entry terminator. An ISO time such as 2001-01-01T10:00:00 therefore gets cut into fragments, and the bracketed "[date minutes]" part never reaches the per-entry parsing whole. The list ends up with broken names, times and intervals. Every entry ends with a closing bracket, so the separator that matters is a colon directly after ']'. I can split with a regex lookbehind on "]:" and leave the colons inside the time alone. Changing the serialized format or escaping the time's colons would also work. However, that would mean touching GenerateExceptions and would likely break strings that are already stored. The lookbehind keeps the format exactly as it is. One edge case remains: a quoted name that itself contains "]:" would still be split. That is probably rare, but worth remembering.

The test should generate text from real SharesException objects and add a hand-written entry with an old fixed time plus a trailing "[0]" entry. It should then pin the parsed count to three and check the names and minutes. It should also check that the old entry keeps its exact date and is flagged forScan, while music is not flagged. Finally, it should check that music's Date lands within the last few seconds.